The cutscene script that shows the two fighters before a match in the DiscArena is hard to read. Its locals have names like `go`, `rig`, `dt` and `norm` that don't say which fighter or which ramp value they hold. It is full of redundant `(float)`, `(bool)` and `(Array)` casts. The skip check in `Update` is written in a confusing way, and its comment claims skipping is allowed without a game instance. Please make the code readable and make the comments accurate, with no change to how the cutscene, the skip input, the flares or the camera behave.

The intro coroutine spawns two fighter rigs, one under `forwardRoot` and one under `reverseRoot`. It keeps them in locals called `rig` and `go`, so every later line makes me work out which is which. For example, only the forward rig gets `InitOpponentColor`, plays the flourish and drives the camera toward its hip. I'll rename them `forwardRig` and `reverseRig` to match the roots they are parented to. In `DoFlares`, `dt` and `norm` are really the length of a ramp and its per-second rate, so `rampDuration` and `rampRate` read better. I'll update the comments that mention them. The `@object` parameter of `AttachDiscTo` becomes `rigObject`. Other scripts are getting the same kind of naming pass.

The casts are noise. `UnityEngine.Object` already converts implicitly to bool, so `(bool)DDGame.Inst`, `(bool)flareRoot` and `(bool)hipJoint` can go. `Component[]` has `Length` and `GetEnumerator` itself, so the `(Array)` casts add nothing. Integer literals and `Screen.width + 20` convert implicitly to float for `Rect`, `Vector3`, `Color` and plain float fields, so `(float)0` and the `Rect` casts are redundant too. None of this changes the values.

`Update` needs the most care. It copies `game` into `fallback` and then evaluates `!game ? fallback : IsSinglePlayer`. Since `fallback` is just `game`, I can drop the copy and write `!game ? game : ...`, and the expression is identical. The existing comment says skipping is allowed "without a game instance". But when the instance is missing, the value passed to `RuntimeServices.ToBool` is that null reference, which probably reads as false. I should confirm that in `ToBool` before I commit to the wording. If so, the comment is wrong, and I'll rewrite it to say skipping works in single player only and that a missing instance reads as false. I won't change the condition itself, because this is a readability pass, not a behaviour change.

There are a few small simplifications that keep the same result. In the flourish, `AnimationState state` is only used for its `length`, so I can read it inline. The delay loop builds `newZ` and then assigns it; `localPosition.z -= 0.1f * Time.deltaTime` does the same thing on the copied vector before writing it back. In `LateUpdate`, the code writes `hipJoint.position` once with x pinned, then reads it back and writes again with z pinned. Setting both fields on one copy and assigning once gives the same end position, because changing x does not alter the z component read in between. The single write still happens inside the same `LateUpdate`.

I'll leave the odd `for` loops in `DoFlares` alone, where the brightness assignment sits in the step clause. The existing comment explains that the step runs after each successful `MoveNext`, so every flare is updated. Turning them into `foreach` would be cleaner, but it goes beyond renaming, and the ordering detail is easy to break. The zero-length ramp case stays as it is: when start equals end, the `t < rampDuration` check fails at once and the pin-to-peak or pin-to-zero pass still runs.

Since the behaviour should not change, the checks are regression checks. With no game instance, the fallback male prefab should spawn on both roots and the final-match banner should appear. In single player against Rinzler, Space or a click should skip to DiscArena. The flourish should play on the forward rig, with the camera easing toward its hip and the hip held in x and z. The flares should ramp to peak, hold, fade to exactly zero, and end at the same brightness at the same times as before.